The main window has several reliability problems. Background analysis updates the labels and panels directly from the worker thread, so those controls get changed off the UI thread. Choosing New throws away a game in progress without asking first. After the autoplay dialog closes, the current game is marked as saved even though nothing was saved. A new plus-sign cursor object is built each time the hovered square changes, and the Options dialog is never released. All of these should be fixed so the form behaves predictably and does not leak resources.

Today `ResultCallback` is called straight from the analysis loop. The comment there says the callback is not marshalled, so every label and panel it touches is changed on the worker thread. WinForms controls belong to the thread that created them, so this is wrong even when it seems to work. The simplest fix is at the receiving end. If `InvokeRequired` is true, `ResultCallback` re-posts itself with `BeginInvoke` using the existing `ResultsCallback` delegate type and returns. I use `BeginInvoke` rather than `Invoke` so the worker is not blocked on the UI thread, which avoids a deadlock if the form is waiting on the worker when analysis is switched off. The comment in the analysis loop and the doc comment on the histogram form's `UpdateControls` should then stop claiming those run on the analysis thread.

`mnuNew_Click` calls `InitializeNewGame` unconditionally. It should first ask whether to discard the unsaved game, probably through the same `ConfirmOverwrite` check the other handlers use (that still needs a look), and return if the user declines. This ties in with the autoplay handler. It currently sets `currentGameNotSaved = false` after the dialog closes, which would make that prompt skip a game that really is unsaved. That assignment has to go.

The cursor expression builds `new Cursor(this.GetType(), "ArrowWithPlusSign.cur")` on every highlight update with two or more moves, and those cursors are never disposed. I load it once in the constructor, next to the resource managers, and reuse the field. The Options form is shown modally and hidden but never disposed, so I add `Dispose` after `Hide`. Modal dialogs are not disposed automatically when they close. The board drawing code has the same kind of problem with pens and brushes that are never released, and that gets cleaned up alongside this.

The tests should pin down two things. First, answering No to the New prompt keeps the board at one move, and answering Yes clears it to zero. A small timer helper can set the `DialogResult` on the open modal form. Second, with background analysis on, every `TextChanged` on the games-analyzed label fires on the test's own thread. Because updates now arrive by `BeginInvoke`, the wait loop has to pump with `Application.DoEvents`, or the label never changes.